On the item registration page, returning a department to the current list still leaves it queued for removal. The entry built to cancel it never matches the one in the queue, so saving deletes a department link the user just kept.

Today, when a department goes back into LstBoxAtualDepart, the code builds a fresh ItemDeptoDetail from txtitemId and the selected value. It then calls LstRemoveDeptoDetail.Remove on the list held in ViewState["RemoveDeptoDetail"]. List.Remove decides a match through Equals. With reference equality, a newly built object never matches anything, so the queued removal stays and is probably applied on save. The comment even says so. The fix is to give ItemDeptoDetail value equality on ItemId and IdDepto, with a matching GetHashCode. A loop or RemoveAll over the two fields at this one call site would also work, but the value-equality version holds for every list or set of these links.

ItemTipoSaida and the description fields take no part in equality, which is correct here. Null ItemId has to be safe in the hash. The comment should now describe the new behaviour. A test should queue a removal, bring the department back, and check that the list is empty afterwards.